Windows build thresholds are hard-coded as bare numbers in scattered places. One is the Windows 11 cutoff used to decide whether Windows 11-only optimizations are supported, and another is the build stamped on imported INF hardware IDs. These should come from one shared support policy so the numbers cannot drift apart.

Right now `IsSupported` in `WindowsOptimizationService` treats an item as supported when `windowsBuild >= 22000` or the item is not in `Windows11OnlyIds`. It also requires the machine-level permission check against `MachineKeys` and `AdminOnlyUserKeys` to pass. The 22000 is a magic number for the first Windows 11 build. The INF hardware ID importer does the same thing with a literal `19_044` as the minimum build. If the supported range ever changes, each literal has to be found by hand. I'll point both at `WindowsSupportPolicy` in the domain policies namespace: `Windows11MinimumBuild` here and `MinimumBuild` in the importer. That is better than a private constant in each class, because the value is a product-wide policy rather than a detail of one service.

The comparison stays `>=`, so behaviour only holds if `Windows11MinimumBuild` is exactly 22000. I need to check that value in the policy type. This file probably also needs a using for the policies namespace if it doesn't already have one. A test should pin the boundary. At build 22000 a Windows 11-only item is supported. At 21999 it is unsupported. Items outside the Windows 11 list are unaffected at either build.